Saving a weightmap device's properties breaks when its name or comment contains a comma: the saved line no longer has the expected fourteen fields, so it fails to load. A filespec containing a comma has the same problem. Devices with such text should save and reload.

The properties line is built by joining fields with commas, and m_zDeviceName and m_zDeviceComment are appended as-is. On reading, zProperties.Split(',') splits on every comma, and the check that azValues.Length equals 14 rejects the line as soon as any field holds a comma. The name and comment are free text, so this is easy to trigger. The filespec is the last of the fourteen fields, and a path could also contain a comma.

Escaping or quoting would change the stored format. Instead I strip commas from the name and comment when writing, using the null-conditional so a null field still appends nothing, as it does now. When reading, I split with a limit of 14, so anything past the thirteenth comma stays inside the filespec. The cost is that commas in names and comments are silently dropped. m_zDeviceTitle is still written unchanged, so I should check whether a title can hold a comma.

A line saved earlier with a comma in the name now splits into fourteen misaligned parts instead of failing the length check. I need to look at how the later fields are converted to see whether that still fails cleanly. Tests should round-trip a name and comment containing commas, and a filespec containing commas, then confirm every other field comes back intact.